Selecting analysis mesh objects (the mesh aspect, boundary-layer, edge, face and face-style controls), nominal boundary conditions or blocking objects gives no entries in the property grid. Users can only edit these through other routes. These selections should show their editable properties the way datum planes, lines and points already do.

Right now the method that builds proxies for the current selection only registers proxies for datum planes, datum lines and datum points, each through AddProxy<T> with a factory that wraps the matching items. Any other selected type falls through and contributes nothing. So mesh, boundary-condition and blocking selections get no properties. The fix is to register the existing property proxies for IAnalysisMeshAspect, the four mesh control interfaces, INominalBoundaryCondition and IBlocking. I follow the same AddProxy pattern and pass true as the second constructor argument, as the datum entries do. I am not writing a separate dispatch path. The proxy constructors probably share that signature, but I still need to check each one.

Wiring up BoundaryConditionsControlPropertiesProxy brings up a naming problem. For scalar boundary conditions the row is named from GetBCType, which returns GetCommonValueInLiveTargets of TypeString. When mixed types are selected, that common value is probably null, so calling ToString on it throws before the row can be named. I make GetBCType fall back to the Varies resource and update the comment to match. Tests should select mixed scalar boundary conditions and expect a Varies row name. They should also select one item of each new type and check that exactly one proxy appears.